The codebase prefixes field names with their type: b for bool, f for float, i for int. Several timer fields break this rule. In the UI controller, the message timer and blood timer are floats but carry a b prefix, so they read like the bool flags declared around them (bMessageShowing, bDisguised). The player's disguise timer is a float with an i prefix, and the intro handler's Loup drinking timer is a float with a b prefix. Each of these should have a name that matches its actual type, so readers don't mistake timers for flags or ints.

In UI_Controller, two float fields are named bMessageTime and bBloodTimer. They sit next to real bools such as bMessageAppearing, bMessageShowing and bDisguised, so they look like flags. They are actually deadlines built from Time.time. Pause and UnPause use bBloodTimer to save and restore the remaining blood time through fBloodTimeLeft. StartBloodTimer sets it 0.6 seconds ahead, and HandleBlood shrinks the blood bar and pushes the deadline another second forward. bMessageTime is set to four seconds after the message finishes appearing, and the showing state checks it before switching to disappearing. The logic is fine; only the prefixes are wrong. For example, HandleBlood's condition `bDisguised == true && !(Time.time < bBloodTimer)` looks like it combines two bools.

The fix is to rename these fields to fMessageTime and fBloodTimer, which fits the existing fBloodTimeLeft. I am renaming rather than retyping because the values really are timestamps compared against Time.time, so float is the correct type and the name is what is wrong. The same problem exists elsewhere, and I will fix those at the same time. Player_Controller's iDisguiseTimer becomes fDisguiseTimer, covering its declaration, the Update check against Time.time, Pause, UnPause, and the line that sets it ten seconds ahead on disguise. IntroHandler's bLoupDrinkingTimer becomes fLoupDrinkingTimer, covering its declaration, the 15-second initial deadline, the 6-second black-screen hold, the 4-second recovery, and the comparisons in each of those states.

Every use has to be renamed together, or the file will not compile. Before finishing, I still need to search the project for any other references to the old names, such as serialized field data, other scripts, or the lowercase-b globals in UnityScript files. These fields are private by default, so outside references are unlikely, but it is worth checking.

The program's behaviour should not change at all. Every comparison operator and every offset (0.6, 1, 4, 6, 10, 15) stays exactly as it was. A useful check is that the project builds cleanly and that a disguise still drains the blood bar and expires on schedule across a pause and unpause. Messages and the Loup intro sequence should also keep their timing.